The ZenoMobile code still uses fully qualified, global-prefixed references to resources and strings that live in other assemblies, such as the Framework drawable for the delete action icon. Resource and string lookups should resolve through the app's own names, so the UI keeps its icons and texts without hard-wiring other projects' namespaces.

In the options menu setup, `m_menuDelete` gets its icon from `global::ALRINOR.Zeno.Framework.Resource.Drawable.action_delete_dark`. That ties the ZenoMobile menu to the Framework project's generated Resource class. The sibling spots do the same thing with strings: validation hints use `ALRINOR.Zeno.AppCore.Strings.RequiredValueHintText`, and a dialog message uses `ALRINOR.Zeno.UIControls.Strings.SymbolIcon`. I want all of these to resolve through the unqualified `Resource` and `Strings` that the `ALRINOR.Zeno.ZenoMobile` namespace sees. That way the app resource ids are used and one set of string tables covers the whole app. I'm not just adding using-aliases per file, because that keeps the cross-project coupling.

The risk is resolution. Inside `ALRINOR.Zeno.ZenoMobile`, `Resource` has to bind to a class that really contains `Drawable.action_delete_dark`. `Strings` has to bind to one that has `RequiredValueHintText` and `SymbolIcon`, with no ambiguity between namespaces. I still need to check that those members exist where the names resolve. Otherwise the build fails, or worse, the icon id is wrong at runtime. The other qualified references in the app need the same cleanup. A test should show the delete item with its icon, and the required-value hint text still appearing when a required field is empty.